Approving a mix of inbox requests (life asks, sent lives, gate asks, gate helps) does not finish cleanly. The received-requests requery can start before every reply has finished, or more than once. After approval, the mailbox and loading popups should both be closed, with the lives and gate helpers applied.

Today the four asynchronous branches share one boolean, eventSend. The first branch to finish only sets it. Every later branch finds it already set and calls requeryAllReceivedRequests. With four branches, that means the requery can fire after just two have finished, and it can fire again for each branch after that. The final check adds another path on top. A latch can only tell "one done" from "none done", so it cannot coordinate more than two parties. I will replace it with a countdown, pendingBranches, starting at 5: one for each of the four branches and one for the final check. Every finishing path decrements it once, and whichever reaches zero starts the single requery.

I need to cover every path. That includes the null-result and cancelled-dialog exits, the "no work" else branches, the send-life case where nothing is deletable, the DELETE-counting callbacks, the gate branches and the final check. Each must decrement exactly once, or the count reaches zero too early or never. Counting the final check also covers branches that finish synchronously before it is reached. The social test should drop the empty-inbox text assertion. Instead it should assert that MailBoxPopUp and LoadingPopUp are both gone, and it should keep checking lives, gate helpers and the deleted requests.